When a currency is selected in the onboard crewing accounting view and no account record for the transaction month and account type has that currency, assigning the OahId crashes with a null reference. It should fall back to the month's first record of that type.

In the branch where a currency is chosen, _oahId is read straight off AccountDetails.FirstOrDefault, matching FromDate to TransactionMonth, AccountType to _accountType, and AccountCurrency to SelectedAccountDetail.AccountCurrency. When nothing matches, FirstOrDefault yields null and reading OahId throws. The surrounding code already holds an accountDetail that is probably the first record for that month and type. It is the natural fallback, and likely what the other branch relies on. So I use the null-coalescing operator to substitute accountDetail when the currency-specific lookup finds nothing.

This keeps the currency match preferred and adds no second query. If accountDetail itself can be null, this still throws, so I need to check how it is assigned above. The existing comment claims a throw, so I'll update it to describe the fallback. A test should cover two cases: a currency with no matching record takes the OahId of the month's first record of that type, and a matching currency still takes its own record's OahId.